In a split dock group, panes after the first are laid out wrong. Each one keeps the full original size, so it spills past the group's edge. Also, no split layout happens at all when the element's control has no child controls. Panes should tile the available space exactly, whether or not the host has child controls.

In the pane placement loop, after each pane I move workRect's origin (X for a vertical split, Y otherwise), but I never reduce its width or height. Each later pane therefore gets a rect that starts further along yet still claims the full original extent. The comment says the overflow is clipped by the width and height caps. That clipping only hides the error: the last pane can grow into space meant for others. The fix is to shrink workRect.Width or workRect.Height by the same amount the origin moves, so workRect is always the remaining space.

The split layout method also returns early when this.Control.Controls.Count is zero. Whether the host has child controls has nothing to do with laying out panes, so that guard goes. With it gone, the remainingPanes count from GetVisibleCount runs every time, and the last pane takes whatever space is left. A test should check that with three visible panes the rects are adjacent, don't overlap, and add up to the group's size. It should do this for both split directions and with a control that has no children.